The web UI posts its requests to the server by name (for example, adding or removing a favourite link), but the server has no way yet to find and run a handler for such a request. Requests should reach a handler that works inside the calling web request's own services, and a plug-in's handlers should be usable the same way once it loads.

So far this extensions class only wires up the request-authentication middleware through `UseUi`. Nothing registers a mediator, a lookup from request name to type, or the handlers with the Autofac container. Without those, a name arriving from the UI cannot be dispatched. I'll add a `RegisterUi` extension on `ContainerBuilder` and call it from `ServerHost` before `ConfigureBuilder` runs. The name-to-type cache (`RequestTypeCache`) never changes, so it can be a single instance. The `Mediator` and the handlers should be `InstancePerLifetimeScope`. A handler such as the favourite-link one takes its dependencies through its constructor, and a singleton mediator would probably resolve handlers from the root scope rather than from the web request's scope. I'm putting the assembly scan into its own `RegisterRequestHandlers(assembly)` so a plug-in assembly can be registered the same way. The `Shared.Configuration` import looks unused here now, so it can go.

Tests against a running server should pin down the following:
- A request name is matched in any case.
- An unsigned caller gets 401, and an unknown name gets 404.
- A JSON null body gets 400.
- A signed-in user without `UiAccess` gets 403.
- Adding the same favourite link twice stores it once, and removing it clears it.